The averaging code's comments carry internal tracker references such as "#LP-84784" and "#LP-138641". Outside readers can't resolve these tags, and they clutter the explanation. Strip the ticket prefixes and keep the explanatory text, with no change in behaviour.

In this averaging step, points that are not cartesian, or that convert successfully from WGS84 cartesian to ellipsoidal, take their sourceCRS from posHomogenized.CRS. Otherwise the averagePoint gets AveragingStatus.Invalid and the loop continues. The comments on these branches start with tracker IDs that mean nothing to anyone outside that tracker. The text after each ID already explains the branch: WGS84 is treated as cartesian so DX/DY would be invalid, and a failed transformation rejects the average point. So I drop only the "#LP-…:" prefixes and leave the sentences as they are, not rewording them.

The logic stays the same. IsCartesian, ConvertWGS84CartesianToEllipsoidal, and the continue paths are untouched, so no test is needed beyond the existing suite still passing. Comments elsewhere in this file and in related files probably carry the same tags, so I still need to search the project for "#LP-" and clean them consistently.